The match screen leaves several things missing or wrong. The ball possession figures in the statistics popup never move while the match plays, although match files now say which side holds the ball from which turn. The loading icons on the match stats and on both lineups stay spinning after the match data has loaded. The performance reward popup shows the user's goals but none of the cash, exp and fame rewards the match file gives him. Possession should build up turn by turn as the match plays, the loading icons should go away once the data is in, and the reward popup should show his real rewards.

Today `updatePlay` advances `currentTurn` one turn at a time. Each turn it sets the field clock, updates ratings and plays the scenarios that are due, and nothing in it touches possession. The per-frame update calls `statistic.updateStatistic()` and `playerStats.updatePlayerStatistic()` but never asks the possession labels and bar to refresh. `processMatchResult` starts from a fresh `MatchResult` and fills in only the figures from the final player stats, so every reward line stays empty. After the views are bound in setup, nobody switches off `iconLoadingHome`, `iconLoadingAway` or the two lineup `iconLoading` objects.

For possession, `MatchData` now reads a `possession` list of [turn, side] pairs in turn order. Each entry means that from that turn on, that side holds the ball (0 home, 1 away). One way would be to work out the shares from the list each frame, from its intervals. I would rather follow what the clock already does. I keep a cursor, `keyPossession`, reset to 0 with the other keys. On each turn I move it forward while the next entry's turn is at or before `currentTurn`, then add one to `statistic.homeBPoss` or `awayBPoss` for the side at the cursor. That counts exactly the turns played, it pauses with the clock during cutscenes, and it stays linear over the match. Then `updateBallPossession()` goes next to `updateStatistic()` so the view picks up the counts.

There are edge cases. If the first entry's turn is after the current turn, the cursor stays on it and its side gets the early turns anyway. The code also needs at least one entry, so an empty list would fail on index 0. That matters only if some match files can carry an empty list, which still needs a look. The counts add to whatever the statistic starts with. According to the test's expectations it starts at 1 against 0, so the ratios come out over turns played plus one.

For rewards, `MatchReward` gains a `performance` dictionary by user id. In `processMatchResult` I look up `data.userId` there, and only after finding him in a lineup. If he is found, his `MatchResult` from the file becomes the base, and the goal count and the other fields from the final player stats are then written onto it. A user with no entry keeps the blank result, and a user in neither lineup still returns early with an empty one. The loading icons only need to be turned off right after the statistic, player stats and lineup views are bound, before the scene is set up.

A test should pause at half time, which is turn 2300 in the test match. It should check that possession reads 85% against 15% and that the bar's fill equals 1951/2302. It should also check that all four loading icons are off once the start button shows. After the final whistle, it should check that each reward label holds the file's number, and that a line he earned nothing on reads None.